The race-position code in gui_s keeps its standings data in two float arrays named arr and arr2. The names say nothing about what they hold, which makes the ranking logic hard to follow and easy to break when someone touches it. Please give these fields names that describe their contents: the raw passed-point values per car, and the values collected in ranked order. Standings behaviour must stay exactly the same.

The placement logic works like this. It copies each enemy's passed_point into arr, and puts the player's value at index total_enemy. Then it selects repeatedly: on each outer pass it scans for the largest value above point_count, stores that value in arr2 at the current rank, and fills places with the matching driver name. After the scan it sets the matched entry in arr to -1 so that entry is not picked again. So arr holds each car's passed points and is used up as the loop runs, and arr2 holds the values in descending order. I'll call them passed_points and sorted_points. I'm deliberately not rewriting the selection into a real sort or a LINQ ordering. That would change how ties and the -1 sentinel behave, and the goal here is readability only.

The fields are private, so other files probably don't refer to them, though a quick search is worth doing. Inside the class, every use has to change together: the declarations, the allocations of six elements in the constructor, the fill loop, the comparison and assignment in the scan, and the -1 marking. Nothing about behaviour should change. A sensible check is to run a race, or a test with fixed passed_point values including ties, and confirm places comes out the same before and after the rename.